Every spell class hard-codes its own numeric SpellEffectType id as a bare literal cast, scattered across many files. Nobody can see at a glance which ids are taken, and collisions or mismatches between the casting and handling sides are easy. The ids should be defined once in a single shared place.

Right now each spell declares its effect as a private or internal constant cast from a magic integer. In this file InoDishesEffect is 9610 and InoAnalyzeEffect is 9611. Elsewhere the same pattern repeats: GojoVoidSpell uses 11106, the Lugia spells use 15701 through 15704, ErenSpinSpell uses 23301, and so on. The numbers follow loose per-character ranges, but nothing enforces uniqueness, and any effect handler that switches on these ids probably repeats the literals. I want one static class, Fx, holding a named integer constant per effect, such as InoDishesCode and InoAnalyzeCode. Each spell then casts that constant.

I am keeping the per-spell SpellEffectType constants and their names rather than deleting them. The bodies of OnSpellActivate and the doc comments that describe the x, y, z and w arguments stay as they are, so the change only moves where the numbers are defined. The values in Fx must match the old literals exactly, or effects that are already wired up will break. Every receiver that matches on these ids still needs a look and should switch to Fx too. A test should check that each Fx code equals its previous number and that all the codes are distinct.